The VMware fabric adapter's FabricManagement keeps an adapter field it never reads, and Settings reads the SRS service URL through a hard-coded "SRS_SERVICE_URL" literal. That name should come from one shared place so both stay in step. This is a cleanup with no change in behaviour.

FabricManagement takes an IDraFabricAdapter in its constructor and stores it in a private readonly field. Nothing in the class ever reads that field, so it is dead state. I plan to drop the field and the assignment but keep the constructor signature, so whatever constructs FabricManagement, probably through dependency injection, still resolves unchanged. Separately, Settings sets SRSUri from Setting("SRS_SERVICE_URL"). The same setting name is probably spelled out in the SRS REST client library too, so two copies of one string can drift apart.

I'll point SRSUri at SrsRestApiClientLib.SrsCreds.ServiceUrlSetting. I still need to check that this constant exists, is public, holds exactly "SRS_SERVICE_URL", and that this project already references that library. A small test should confirm SRSUri still reads that same configuration key. Other classes get similar tidy-ups at the same time, such as DraTaskBase taking skipUploadToJobLog through its constructor, but none of that touches this file.